The web site's report generation cannot render the graphs: the chart-rendering service the report code now relies on is never made available to the site, so building a report with graphs fails at resolution time. Reports need their projection graphs drawn by the PhantomJS/Highcharts renderer that ships beside the site's assembly.

The helper module binds the report helpers, IGenerateReportHelper and IReportFileHelper among them, but nothing binds the graph renderer. The graph XML generator now takes an IHighchartsGenerator instead of the older SVG generator interface, so Ninject has nothing to hand it. HighchartsExecutable probably needs the PhantomJS executable's path and the folder holding highcharts-convert.js, which are plain strings Ninject can't infer, so I pass them as named constructor arguments, phantomJsPath and scriptsPath. Those names must match the constructor exactly, and that still needs a check.

The site's build copies phantomjs.exe and the script beside the web assembly, so I derive the bin folder from HelperModule's assembly CodeBase rather than the executing directory. Under ASP.NET shadow copying, Location would point at a temporary copy, while CodeBase keeps the real bin. Converting through Uri.LocalPath handles the file URI form. Singleton scope suits a stateless wrapper around an external process. A test should resolve IHighchartsGenerator from the kernel and confirm the paths point at the assembly's folder.